On Android, the usage statistics page and the thermostat settings page should behave like native Android screens: the system back button is the way out. Statistics should not depend on an on-screen close button there. Pressing back after editing a thermostat setting should ask whether to save the change, like closing does, rather than leaving without a word. Otherwise edits can be lost or navigation feels wrong.

Today the Android head test leaves the statistics page by running CloseButtonCommand on the AnalyticsPageModel. That implies the page shows its own close button on Android too, which is not how Android users expect to leave a screen. I want to drop that button on Android and let the hardware back button close the modal statistics page. When it closes, the app should return to ThermostatPage and orientation should go back from Landscape to Portrait. One edge case matters: the page shows a loading popup while it fetches data. Back pressed during that time probably hits the popup rather than the page. So the test should wait until TopPopup is null before calling OnBackPressed. The back handling in the Android activity and the page itself still need a look to make sure back reaches the modal page.

For thermostat settings, back should take the same path as closing. That path offers to save unsaved edits. I'll add a test that opens settings for Soggiorno and changes HEAT_COMFORT to 22.5. It then triggers the close through OnBackPressed and answers yes to the save question. It should confirm the app lands on ThermostatPage and that HeatSetpointCom now reads 22.5.